Tapping "Pass Level" on the lose screen can leave the game frozen. When the rewarded video finishes straight away, or fails, time stays stopped. The game should pause while the video plays and always run again afterwards, whether the video succeeds, fails or never starts.

Right now PlayRewardAd calls TimeScaler.Pause() only after SDK.Instance.Video returns true. The callback resumes time in both branches. If the SDK runs that callback inside the Video call, which it probably does when a video completes or fails at once, Resume happens first. The later Pause then stops the game for good. Pausing after the call can never be ordered correctly against a callback that may already have run.

So I pause before calling Video. If Video returns false, meaning no video started, I resume. The callback keeps doing the resume and only runs completed when its first argument is true. One edge case is when Video returns false after the callback has already resumed. That resumes twice, so I need to check that TimeScaler.Resume is harmless when time is already running.

Tests should pin down two things:
- After a successful pass, Time.timeScale is 1, the level advances and the money is credited.
- After a failed video, the time scale is back at 1, the lose screen stays up and the level is unchanged.